Registration fails on phones set to a culture with its own calendar, such as Arabic (Saudi Arabia). The birth date text uses English month names and a Gregorian year, so a valid past date is rejected with the "EnterPastDate" message. The birth date should validate the same way on any phone culture.

RegistrationPage checks the birth date by calling Convert.ToDateTime(date) with no format provider, so parsing follows the current culture. The existing comment says the month abbreviation has to match that culture's names. Under ar-SA neither the month names nor the calendar match the text, which is made of English month names and a Gregorian year. Parsing then fails or gives the wrong date, and the past-date check rejects a real birth date. I could build the text from the current culture instead, but the text is fixed English and Gregorian. Parsing it with CultureInfo.InvariantCulture is the direct fix. The same change is needed in the second validation method, which calls Convert.ToDateTime the same way, and the comment needs rewriting.

In AccountJobTests, the registration test should type the valid birthdate 05032001 while CultureInfo.DefaultThreadCurrentCulture is set to ar-SA. It should reset the culture to null so later steps and tests are not affected, then assert that "EnterPastDate" does not appear on the screen.